After a gang group robs the player and flees, it never leaves the flight state, even once it is far from the robbery. It should return to normal wandering once it is a safe distance from the threat, so the group doesn't stay stuck in flight.

Right now the flight state keeps a threatPosition and a safeDistance of 200, and Update checks isFlightComplete to call TransitionToSafeState. Nothing ever sets that flag to true, and safeDistance is never read, so the group stays in flight forever. The fix belongs in Update. It gets the leader through Behaviour.GetLeaderPed and sets isFlightComplete when the leader's distance to threatPosition is greater than safeDistance. The existing completion check then runs in the same tick. I use the leader rather than every ped because one position is enough for the group. A null leader, probably a group with nobody left, just skips the check. The summary comment on safeDistance also needs rewriting, because it currently says the field is unused.

The same flight goes stale in the vehicle path. The FleeFrom task waits 10 seconds but never advances its phase, so it has to move on to phase 1 after the wait.

A test should rob the group and move the peds beyond 200 m of the robbery spot, then expect WanderState. A second robbery beside a car should put the group in the car, and the group should leave ActiveGangGroups afterwards.